When the multi-language word list is synced with auto-translation, a failure in the translation table apparently never reaches the caller. This affects both the resource-view words and the XML metadata words. A sync that could not write its translations can therefore look successful, and the word list and translations drift apart unnoticed. Such failures should surface as an exception from `SyncMultiLangWordList`.

The existing tests for both proxies already show that a sync rebuilds the words and carries translations over. The resource-view test checks that the entry for 客户 keeps "Customer" and status "B", and the XML test checks `WordPK` and `DocumentStatus`. Nothing yet checks what happens when writing to the translation table fails. My reading is that the sync path probably catches or ignores errors from the translation step, so the caller cannot tell that anything went wrong. I still need to find exactly where that happens in each proxy's sync. The fix belongs there: let the error propagate instead of handling it locally, rather than adding a success flag or a retry that callers would have to remember to check.

To pin this down, each test gets a final step. It drops the translation table through `DBServiceHelper.Execute` (`t_bas_resviewwordstran` for resource views, `t_bas_resxmldatawordstran` for XML data) and then runs the same sync the test already uses. For resource views that is `autotranslate: true`; for XML data it is `(true, true, true)`. The step goes last so the earlier assertions still see intact tables. I use `Assert.ThrowsAny<System.Exception>` because the concrete exception type comes from the database layer, and the contract that matters is only that something is thrown.